Rating a SmartPost Parcel Select (SPPS) shipment through the public RateBean does not work end to end. A package built the ordinary way, with no special services, throws when the request is converted, because the conversion assumes the special-services array is never null. Even when SmartPost does rate, the returned rate carries no rate zone. The SmartPost test should also run against the shipped sample installation rather than hand-written temporary tables. The goal is that a simple 1 lb SPPS request from 44130 to 90210 comes back from RateBean with the correct zone, discount, fuel surcharge and total.

Today the only SmartPost test builds its own tiny data set in a temporary directory. It writes a customer profile, a hub config, a master-hub table and a zip-zone table for shipper 123456789, then calls SmartpostRate directly through an express Util. That checks the hub-zip zone lookup and the ERROR_202 failure for hub 5185, but nothing exercises SPPS through RateBean, which is how callers actually reach it. SmartpostRate also gets its data through the singleton DataComponents, and those keep the first helper they see. Once a second test goes through RateBean with its own directories, whichever test runs first decides which data every later test reads. A throwaway temp directory in one test and the sample directory in another would clash.

So I want every test that reaches DataComponents to use the same directory, which is the shipped sample installation under sample/c:/crsDotNet/data. I will find it by walking up from AppContext.BaseDirectory until a "sample" folder appears, so the test does not depend on an absolute path. The hub test keeps its shape but reads from sample/.../smartpost. In that data the shipper's hubs are probably 5185 and 5379, with 5379 at zip 44130, so the comment has to say 5379 rather than 5303. I am moving the ship date to 20250615, probably so it falls inside the sample tables' effective ranges. Hub 5185 is open only in 2020, so that date still lies outside its window and the ERROR_202 assertion keeps its meaning.

Tracing a public SPPS request turns up two defects. First, the internal UserPackage built from the external one does new String[o.getSpecialServices().Length] without a null check. A UserPackage made from just a weight and dimensions therefore throws before rating even starts, and the comment on that constructor says so outright. I would rather make a null array keep the default than require callers to pass an empty array. The loop should then run over the internal specialServices array, not the external one. A null element inside a real array should still throw, and the comment needs to say exactly that. Second, SmartpostRate sets zone from the zip-to-zone record but never fills rateZone, so the public rate reports no zone. Setting rateZone to the text of zone at the same spot fixes it with the least change.

Someone could suggest keeping the temp-directory fixture and pointing the new test at it too. But the new test needs express and ground directories as well as smartpost, and the sample data already contains the rate tables, discounts and fuel surcharge. Checking against that data also confirms the sample installation is consistent.

The new test should build RateBean from Properties with express.data.directory, ground.data.directory and smartpost.data.directory pointing into the sample tree. It sends SPPS for shipper 123456789 from OH 44130 to CA 90210 with one 1 lb, 10x8x4 inch package and no special services. From the sample tables, 44130 to 90210 is zone 8. One pound in zone 8 of rate table 5 is 9.80. The shipper's base discount for product 006, for zones below 9, is 10%, which gives 8.82 net freight. The list account's 12.5% fuel surcharge on the discounted freight is about 1.10, which makes the total 9.92.

I will assert the rate type "PAYOR ACCOUNT", the zone "8", the base charge, the net freight, an SFUEL surcharge of 1.10 within a small tolerance, and the total net charge. These pin down the null-array fix, the zone fix and the discount-then-fuel order together.